The sheet viewer has draw modes for lines, polylines, rectangles, circles and arcs, but clicking in them does nothing useful: points pile up, nothing is previewed and no geometry is ever added to the part. Drawing should work end to end. There should be a live preview while clicking, ortho mode should be respected, polylines should end with Enter or a right click and close when the first point is clicked again, and each drawn shape should be undoable. The measure line should also show its distance, and a fitted view should stay fitted when the control is resized.

Right now `DrawClick` appends the point to `_clicks` and reacts in only two cases. With two clicks in Measure mode it stores `_measureP1`/`_measureP2` and raises `MeasureCompleted`. With two clicks in Move or Copy it raises `MoveCompleted` and drops back to `DrawMode.None`. In every other mode the list just grows. `DrawRubberBand` draws only the finished measure line, with no label and no preview of what is in progress. `OrthoMode` and `CurrentLayer` are already available on the control, but drawing never uses them.

I'll rewrite `DrawClick` as a switch on `_drawMode`. Line, Rectangle and Circle finish after two clicks and Arc after three. A polyline keeps collecting points until Enter is pressed, the right mouse button is clicked, or a click lands within `PickPixels / _scale` of the first point. In that last case the duplicate closing point is dropped and the shape is marked closed. I require more than three clicks before closing, so a closed polyline has at least three distinct vertices. With ortho on, each new point snaps to the horizontal or vertical through the previous one. The preview uses the same snap on `_mouseWorld`, so what the user sees is what gets committed. Enter and the right click both go through a public `FinishPolyline`, which does nothing unless the mode is Polyline and at least two points exist.

Building the geometry happens in one place. That code finds the part under the first click with `PartAt` and creates a `lstShape` on `CurrentLayer`, or on "Draw" if the layer is empty. A rectangle becomes four lines. A circle becomes one full 360° segment with `isCircle` set. An arc comes from a three-point circumcircle, whose direction is the sign of the cross product of a→m and a→b, and whose length comes from the existing `Sweep`. Degenerate input is discarded without adding anything: a rectangle with zero width or height, a zero radius, collinear arc points, or a first click that is not on any part. I considered raising events for the main form to do the insertion, the way Move does. But adding a segment list is local to the viewer, so I keep it here. Before mutating the part I ask the main form for an undo snapshot through `SaveUndoSnapshot`, which I believe already exists there but should confirm. I only do this when the form's viewer is this control. Afterwards the new shape becomes the sole selection.

The preview reuses `DrawSegment` for arcs and for the Move/Copy ghost. The ghost is drawn by cloning each selected segment offset by the current delta. The rubber band is a dashed line in the measure colour. The arc preview falls back to a polyline when the points are collinear. I will also show the rounded distance at the midpoint of the finished measure line, but only while no new clicks are pending, so the label doesn't clash with a new measurement.

For resizing, `FitToScreen` will remember its margin in a field that zooming and panning reset to -1. `OnResize` then refits only if the user hasn't moved the view since the last fit. I chose this over always refitting, because that would throw away the user's zoom whenever a splitter moves.

Tests should cover the following: two clicks in Rectangle mode produce four closed lines on the part under the first click. A collinear arc or a first click off every part adds nothing and takes no undo snapshot. Clicking near the first point with four or more clicks closes the polyline without a duplicate vertex. Ortho snapping lines up both the committed point and the preview. Arc direction follows the turn through the middle point. Finally, a resize after a fit refits, while a resize after a zoom or pan leaves the view alone.